Each device test class in Backend.Tests carries its own private copy of the same helper, which counts "then retry." lines in the host output. Only the device name differs between the copies. I want one shared way to count retries by device name, so the duplication goes away and the copies can't drift apart.

Right now the ImageScanner tests have a private Retries() helper. It splits host.Output on newlines and counts the lines that contain both "TorteRo.ImageScanner." and "then retry.". The CheckScanner, PINPad, CAT, HardTotals, Scanner, ToneIndicator and Lights test classes each have a nearly identical copy that differs only in the device prefix. The retry-throttling tests all rest on this count, so it makes sense to keep the logic in one place, on the host fixture, as Retries(string device). I'd put it there rather than in a shared base class because every test already holds `host`, and the output it parses belongs to the host.

The helper on the host probably needs to build the "TorteRo." + device + "." prefix itself, so the count matches exactly what the old copies counted. Once the copies go, the System.Linq using may be unused in some files. The CheckScanner file, for one, drops it, and I should check the others. The tests keep their bounds and messages, including the check that the ImageScanner retry delta stays at or below 5.